When activating or deactivating a grammar in the reporting demo fails on the backend, the exception escapes the UI handler and can bring down the sample. A failure should be reported to the user with its reason, and the list should keep its current state.

Right now HandleGrammarActivation takes the selected GrammarData, calls _reporting.Grammars.Activate with its PELVOVANId, and then sets currentItem.IsActivated. Its doc comment says exceptions from Activate go back to the caller. Because this runs from UI interaction, that probably means an unhandled exception in the event path. The order is already right: the flag changes only after the backend returns, so a throw never leaves the list claiming a state the backend refused.

I'll wrap only the Activate call in a try/catch. On failure I'll show a MessageBox that includes ex.Message and return early, so IsActivated and everything after it stay untouched. I'm not putting the flag update inside the try, so only failures in the Activate call statement get reported this way. I'll also update the summary comment to match. A null SelectedItem would throw inside the try, when PELVOVANId is read. That stays a separate concern and needs a look at whoever calls this. A test should make Activate throw, then check that IsActivated is unchanged and that the reason is shown.